In the fighter's Think routine, the result of deciding whether to use a charged attack is stored in a local named `flag`. That name says nothing about its meaning, which makes the branching and the follow-up delay harder to read. The variable should have a name that states its purpose. Behaviour must not change.

Think calls ThinkChargedAttack and stores the result in a local called `flag`. It uses that local twice. First it branches between StartChargedAttack, after which Think shows the localized "key.battlePopup.chargedAttack" popup, and StartBaseAttack. Then it schedules the next Think through Util.SmartCoroutine.DelayedExecute, with a delay of 1f plus either fighter.mainSkillSpeed or GetChargedSkillCastTime(). The name `flag` forces a reader to trace back to the assignment to understand either use. `charged` describes exactly what the boolean means. I could inline the call into the if, but the value is needed again for the delay, so a well-named local is the right form.

This is purely a rename inside the method. The conditions, the negated ternary and the delay arithmetic stay the same, so behaviour is identical. I also check that no other local in Think is already called `charged`. No new test is needed beyond the existing behaviour still compiling and passing.